When a verification run is saved under a name, only the address list is written. The companion value file stays empty, so reopening the saved list brings back the addresses without their results (status, mail server, check type). Every run that begins by saving should write each row's results to the value file, whether it completes, is cancelled, terminated or stops at the trial limit. Reopening the list should then restore the results, including deep verification results whose mail server column itself contains a comma.

Today the syntax and domain runs that begin with checksave write the .hsh list, but nothing fills the value file. The tests even assert that it is empty. The only writer is ListView1.insertvalue, and per the dialog test the program never calls it, so a saved list reloads with blank result columns. The fix is a helper on Form1 that walks ListView1 and appends one comma-joined line per row, built from subitem 3 onward. I call it at every place a run ends: the "Procedure is completed." and "terminated" branches of the syntax and domain workers, and the completed, cancelled and trial-limit branches of the deep verification loop. Hooking each end point beats writing per row during the run, because rows can be revisited in later batches. Writing once at the end gives one line per row, in order.

One edge case is a row with no result, which gets an empty line. That keeps the line index aligned with the row index, which is probably what the loader relies on. Another is that a deep verification's mail server column is "response,host". When loadthreadopenfile splits that line on commas it gets more than three words, so I rejoin the middle words into one column.

The tests should pin the value file's lines for the syntax run ("Valid,,Verify Syntax" and "Invalid,,Verify Syntax"). For a domain row, the mail server should sit in the middle column. A deep run should save and reload through SavedList with "Mailbox exists,mx1.mail-ok.test" intact.